The loops that read job table and barcode records from the PCBA allocate a fresh JobtableData or BarcodeData object on every iteration, then throw it away at once when the read result replaces it. This wasted allocation makes the code misleading. Each loop should just hold the read result directly, with unchanged behaviour.

Right now each loop iteration declares myJobData as a new JobtableData() and mybarCodeData as a new BarcodeData(). The very next statement overwrites them with the result of read_Jobtable_fromPCBA or read_Barcode_fromPCBA. Those reads take 0x1200 or 0x1F00 plus i * 32. The initial object is never used. Worse, it suggests the variable can't be null. Yet the code checks for null right after, because the read helpers can probably return null. I'll declare each variable at the point of the read call so it is clearly just the read result. The null check and the Add into ListJobtableData or ListBarCodeData stay as they are.

The same pattern shows up elsewhere: the DataTable in LoadListJobtableFromFile, and the JobtableDataStr before the Config.ini writes. A few duplicate assignments also fit this tidy-up, the repeated curP.X and cbEvent4.Font lines. Behaviour is unchanged, so a test only needs to confirm that null reads are still skipped and that the record addresses are the same as before.